Starting a new game clears saved progress by retyping each PlayerPrefs key as a string literal in HomeController. If a key is renamed or misspelled where it is saved, the reset quietly leaves old progress behind. The reset should always clear exactly the keys the game actually uses.

Right now OnClickStartGameButton deletes eight keys typed inline: "level_number", "story_index", "weapon", "key_coin", "key_hp", "key_mp", "key_hp_item", "key_mp_item". The same strings are probably written where each value is saved, in LevelManager, HeroController, the coin, HP and MP managers and the item controllers. Nothing ties the two copies together. A typo or rename on either side still compiles, and a new game would then inherit a stale coin count or weapon.

So each owning class should expose its key as a public constant, and the reset should reference those constants. That is why I'm not moving all the literals into one shared class: the key stays defined where it is used. Each owner then has to switch its own reads and writes to the constant. That work, and checking that each constant's value matches today's string, probably still needs a look so existing saves keep loading. A test should set all eight keys, press start, and confirm none remain.